ReadAllBytes and ReadAllBytesAsync stop as soon as a read returns fewer bytes than the buffer holds. Streams such as pipes or sockets hand data out in partial chunks before their end, so callers get truncated data. Both should read until the stream reports end of stream.

Both methods loop while Read or ReadAsync returns more than zero and append each chunk to result. Inside the loop, though, a check returns result.ToArray() as soon as readLength is less than buffer.Length. The existing comment even admits that a stream returning partial chunks before its end gets cut short. A short read only means that fewer bytes were available right then. It does not mean end of stream. Only a return of zero means that. The check is an early-exit shortcut, and it is wrong, so I drop it from both the sync and async versions. The loop condition already handles termination, and the trailing return stays as it is.

The cost is one extra read call that returns zero on streams like MemoryStream. That is acceptable. For the test I'll wrap a MemoryStream subclass so it returns at most four bytes per read, on both Read and ReadAsync. With ten bytes of data, both methods should return all of them. The old code would have stopped after the first four.